The curtain grid dialog has vertical and horizontal offset boxes, but whatever is typed there has no effect. Grid lines always start one spacing from the chosen side. Users need the first line to sit at the given offset from that side, with the following lines keeping the chosen spacing, so grids can line up with existing geometry.

`GetGridPoints` already takes an `offset` argument but never uses it. Its own comment says so. In the side layout the loop always starts at `spacing`. In the middle layout the points are placed around the plain midpoint. I will apply the offset inside this method instead of moving the endpoints before the call, because the middle layout has to shift as a whole while the side layout only needs a different start. For a positive offset the side loop starts at the offset. For zero or less it starts at offset plus spacing, so a zero offset keeps today's result. In the middle layout I shift the midpoint and the near and far points along the segment by the offset. The loop bound is still half the length, so a large offset may push points past the ends. That still needs a look.

The test reuses the existing wall. It picks left and down and sets 3048 mm spacing (10 ft) and 1219.2 mm spacing (4 ft), with 1524 mm (5 ft) offsets. It should pin vertical lines at 5, 15 and 25 and horizontal lines at 5 and 9. This proves that the offset sets the first line and the spacing is kept after it.